Several private fields on MainForm have names that say nothing true about what they hold. The ViewportController lives in a field called ZoomSettingsStore, the active ScreenRecorder2 in OverlayEffect, and the paused flag is called isIdle. Anyone reading or debugging the form is misled. The fields should get names that match their contents. The FrameJobTests suite reads these fields by name through reflection, so it must keep passing and keep checking the same viewport and recorder objects after the renaming.

MainForm's state fields carry names that contradict their types and roles. ZoomSettingsStore is the ViewportController that CaptureAspect asks for bounds and that gets unfrozen on reset. OverlayEffect is the running ScreenRecorder2 that frames are written to. isIdle is the pause flag. Beyond those, clickStopwatch is compared against ToastDuration for the disk-check throttle, and dimTimer starts and stops the level meters. I'm renaming them across the partial class files: viewport, activeRecorder, isPaused, DiskCheckInterval, meterTimer, recordingFolder, diskRates, and the camera fields such as activeCamera and cameraWheelDelta. Behaviour should stay exactly as it is. Only identifiers and the comments that mention them change.

The risk is the tests. FrameJobTests reaches into the form with Get<T>(form, "name"), so a stale string won't fail at compile time. It probably surfaces only at run time, either as a lookup failure or a null that fails later. Four tests fetch the viewport by the string "ZoomSettingsStore", and those need to become "viewport". The audio-level test pulls the recorder by "OverlayEffect" to call GetVoiceReport, and that needs to become "activeRecorder". I could instead have the tests look fields up by type, but several fields share types, and exact names keep the tests strict about which object they inspect. So I'll just update the strings.

The other names the tests use stay as they are in these tests: statusBar, Overlay, followSwitch, zoomSpeedBox, smoothingControl, lastSavedPath, and the rest. I still need to check that none of them are caught up in the renaming elsewhere. I also need to grep the remaining test files for reflection strings naming any renamed field. Once that's done, the existing assertions pin it down: viewport checks and the voice report (not null, IsQuiet false for a steady tone) must behave as before.